The remote-work test is slow and fragile. The remote session's host has to exit before the test can read its answer, and Mono takes a long time to shut down once the library has run, so each run waits far longer than the work needs. If an assertion fails while the user's computer is being checked, that host is left running. The test also never checks that, with the user's computer gone, the remote session really waits the configured answer timeout before it reports Napaka. I want a quicker, self-cleaning test that checks that wait.

Right now the test starts the user's host in a using block, checks its "OK" line and the login status, and only then calls Kill and WaitForExit at the end of that block. Disposing a Process does not end it, so a failed Assert.Equal or Assert.Empty leaves the user's host running. Remote starts the remote host and calls ReadToEnd on its output, then WaitForExit(60000). The remote host prints the serialized VrniStatusPrijaveOdgovor, calls Logout and exits. ReadToEnd cannot return until the process closes its output. Mono's shutdown after the library has run is slow, as the README notes, so the test waits on process exit when the answer is already there.

The fix is to stop waiting for exit. I am changing the host program so both sides print their answer and then block on Console.ReadLine, which the user side already does, and the remote side no longer calls Logout. The test then ends each process itself. In Remote I read line by line into a StringBuilder until the line is "</VrniStatusPrijaveOdgovor>" or the stream returns null, kill the process, and deserialize what I have. Reading a fixed number of lines would depend on the serializer's layout in more places than one. This loop only assumes the closing root tag sits on its own line, which indented output probably gives me. The null check keeps a crashed host from looping forever. The deserialize will then fail on a partial document, and that is the right place for the test to fail. For the user side, I drop the using and put Kill and WaitForExit in a finally, so the host dies whatever the assertions do.

Killing instead of letting the host exit means the remote side never logs out. That seems fine, since the remote session only queries status, but it is worth a look. I should also make sure the remote host's stdin is redirected like the user's, so its ReadLine blocks rather than returning at once. Otherwise it could exit before Kill and make Kill throw.

With Mono's shutdown out of the timing, I can now pin down the behaviour that matters. The configuration sets CakajNaOdgovor to 2000. With the user's computer gone, the remote session should wait that long and then answer Napaka with JePrijavljen false. A Stopwatch around Remote with Assert.InRange from 2000 to 15000 milliseconds checks that it actually waits and does not hang. The upper bound leaves room for Mono startup. I will update the Host summary to say the test ends the process after it answers, and why.